Several local variables in this SNMP tester's code-behind have names that say the wrong thing, and that makes the code harder to follow. In both SNMP result loops, a variable called `value` holds the type name and one called `ip` holds the decoded OctetString text. In the help-overlay click handler, `objects` is a single element. In Encrypt and Decrypt, `initVectorBytes` is really the salt. In the WMI loop, `value` is a property. I want each renamed to match what it holds. Behaviour, output text and encryption results must not change.

Several locals here are named after something they are not. In both SNMP walk loops, `value` is set from `SnmpConstants.GetTypeName(v.Value.Type)`, so it holds a type name. Right beside it sits `v.Value`, the real value, and the condition `value == "OctetString"` reads as a comparison of the value to a string. The variable `ip` is the last ':'-separated piece of the log row with spaces stripped. It gets hex-decoded into bytes, then reassigned to the ASCII text. It is never an IP address, and the name probably comes from the first use someone had in mind. In the help-border handler, `objects` holds the one element returned by `Mouse.DirectlyOver`. In Decrypt and Encrypt, `initVectorBytes` is passed as the salt argument of `Rfc2898DeriveBytes`. The real IV is read later from the derived stream into `m_Cipher.IV`, so the current name points to the wrong field. `m_Cipher` also uses a member-field prefix, yet it is a local. In the WMI loop, `value` is a `PropertyData`, and the code then reads `value.Value`, which stutters.

I am going to rename only: `value` to `typeName`, `ip` to `valueText`, `objects` to `directlyOver`, `initVectorBytes` to `saltBytes`, `m_Cipher` to `cipher`, and the WMI `value` to `property`. I considered fixing some of the quirks the existing comments describe, such as the odd nibble being dropped or text before the last ':' being lost. Mixing behaviour changes into a naming pass would make both harder to review, so I leave the logic exactly as it is. For the same reason I don't merge the two nearly identical SNMP blocks into a shared helper, even though they invite it. The second block adds the `_lineCount` prefix, and pulling them together is a separate decision.

Each rename stays inside its own scope. The two SNMP blocks each declare their own `typeName` and `valueText` within the `if (rootOid.IsRootOf(v.Oid))` body, so there is no clash between them. In the WMI loop, `property` is not a C# keyword, so it works as a local name. `valueText` gets reassigned from the hex string to the decoded text, just as `ip` did. The new name fits both stages better than one naming only the decoded result. In the crypto methods, the string literals given to `Encoding.UTF8.GetBytes` and to `Rfc2898DeriveBytes` stay byte-for-byte the same. So do the order of key then IV reads and the sizes taken from `LegalBlockSizes[0]` and `LegalKeySizes[0]`. Encrypt and Decrypt must still match each other.

I should look for any other reference to these names in the same methods, beyond what I am touching. That includes the catch blocks after the OctetString conversion, which may log `log` or a variable I am renaming. I also need to check the rest of the crypto bodies, down to where `cTransform` is used. Because these are all locals, nothing outside the file can depend on them. The comments near the renamed lines refer to behaviour, not to the old names, so they can stay.

For tests, what matters is that output stays identical. A round trip through Encrypt then Decrypt should give back the input. A fixed input should encrypt to the same base64 as before, which proves the salt and key derivation are unchanged. For the SNMP formatting, a fake OctetString longer than 20 characters made of hex pairs should still appear as ASCII after the last ':'. Non-hex text should still fall into the catch path and be logged unchanged. The second loop should still prefix the zero-padded line counter. The WMI path should still join array properties with ';' and turn a null into an empty string.

A build plus these checks is enough. Since no logic changes, any difference in output would point to a missed or wrong rename.